The normal-grid and other-height grid index arrays hold whatever bytes the memory buffer factory hands back when a dynamic map block is allocated. Entries that are never assigned can read as valid allocation indices. Every slot should start as "no allocation" so lookups on unused grids fail cleanly.

Right now the allocation path gets NormalGridIndexArrPtr and OtherHeightGridIndexArrPtr from MemoryBufferFactory.AllocateBlock. It checks each pointer and logs an error on failure, and then does nothing more with them. I can't assume AllocateBlock zeroes memory, and even if it did, zero is probably a legitimate index rather than the invalid marker. So any grid slot the later code never writes holds garbage or a false "index 0", and readers that test against DynamicMapConst.InvalidAllocIndex would be fooled.

I'll fill each array right after its null check succeeds. The loop bounds are the element counts, BlockHead.Obf_sdA and BlockHead.Obf_tdA, not the byte sizes. A bulk memset won't work unless the constant's bytes are uniform, and a plain loop makes no such assumption. On each error return, that array's loop never runs. A test should allocate a block and check that every entry in both arrays equals InvalidAllocIndex before any grid is assigned.